Dashboards whose widgets are bound to a CSV data source in the local store do not load correctly, because reading a saved data source definition breaks at its Metadata section. Saved data sources, with their metadata and optional internal schema, need to deserialize reliably so bound dashboards render their data.

The data source reader takes the XmlReader as a parameter and reads the start element through it. It then calls this.ReadNode("Metadata", new MetaDataDefinitionReader(), context). However, it only assigns this.xtr = xtr later, after the internal schema block. The comment there says Metadata and InternalSchema are read through the parameter, but ReadNode reads from the field, as ReadCollection does. So the Metadata read runs against a field that is either unset or still points at whatever stream a previous call left there. That either fails outright or reads from the wrong place. The later ReadNode and ReadCollection calls only work because the field is set by then.

The smallest fix is to assign the field right after ReadStartElement, before the Metadata read, and drop the late assignment and its misleading comment. The parameter and the field are then the same reader, so the parts that use xtr directly, such as the ReadEndElement in the internal schema block, keep working. Passing the reader into ReadNode explicitly would also fix this, but it would change a helper that other readers probably share, so I am not doing that here. A test should import a CSV source into the local store, bind a dashboard grid to it, and check the grid's cell text after the data source definition is read back. Reusing one reader instance for two documents would also expose the stale-field case.